The server's accept loop stops taking new connections while it finishes the TLS handshake with the client it has just accepted. A client that is slow, stalls, or never finishes the handshake holds up every later client. A handshake that throws can also break out of the loop. Each accepted connection should do its TLS setup independently, so the loop goes straight back to accepting. A handshake that fails should be logged and only that socket closed. The listener must keep serving everyone else.

Right now, after `AcceptTcpClient` returns, the loop sets `NoDelay`, wraps the stream in an `SslStream`, and calls the synchronous `AuthenticateAsServer` with `_ServerCertificate`, TLS 1.2 and no revocation check. Only then does it set the 10-second `WriteTimeout`, build a `ClientHolder`, add it to `_Clients`, fire `_HandleClientAsync` and print the client list. The handshake is blocking and inline, so one peer that connects and never speaks TLS freezes the accept loop indefinitely. Any exception from the handshake also lands in the loop's outer try. That may end accepting altogether, depending on how the surrounding catch blocks are written, which I still need to look at.

The fix is to capture the accepted `TcpClient` in a local and move everything from `SslStream` creation through `_PrintClients` into a `Task.Run` that is fired and not awaited. Inside it I switch to `AuthenticateAsServerAsync` with `SslServerAuthenticationOptions`. That keeps TLS 1.2, no client certificate, and `X509RevocationMode.NoCheck`, which matches the old `checkCertificateRevocation: false`, and it lets me pass the loop's cancellation `token` so a shutdown aborts pending handshakes. `ConfigureAwait(false)` applies because nothing here needs a context. I could just make the accept loop await the async handshake, but that still serializes connections, so handing each one to its own task is the real fix. A per-client semaphore or a handshake queue would be heavier than this needs.

Inside the task, `continue` no longer makes sense when `TryAdd` fails, so that path becomes `return` after disposing the socket. I wrap the whole body in a try/catch that logs the error and disposes `accepted`, with the dispose guarded so it can't throw out of the task. Because the task is discarded, an unobserved failure would otherwise vanish. One thing I am leaving alone is that the handshake is still skipped entirely when `_ServerCertificate` is null, as it is today. There is also still no handshake timeout beyond the cancellation token, so a stalled peer holds only its own task, not the loop. Log lines and the `WriteTimeout` value stay the same. `_Clients` must be a concurrent dictionary for this to be correct, and `TryAdd` suggests it already is. I should confirm that `_PrintClients` is fine to call from several threads.

A test should open a raw TCP connection that never sends a ClientHello. It should then show that a second, well-behaved TLS client still connects and appears in `_Clients`. Another test should send garbage as a handshake and check that the listener keeps accepting afterwards and that the bad socket gets closed. Cancelling the token while a handshake is pending should end that task without leaving anything in `_Clients`.